The main window's code-behind no longer builds against the reworked scripting and actions libraries. It still imports LLM and Ollama namespaces it no longer needs. It uses playback status names, a console-logging helper and a pane-toggle parameter name that have since changed. It also casts the navigation error status in a way the current code does not expect. I want the window compiling again against the current APIs with the same user-facing behaviour. That means the same status-bar messages during playback, Whisper load errors in the console, chips that still open their panes, and reload history still recording a status code.

Right now this part of MainWindow pulls in Talletix.Scripting.Llm and Talletix.Scripting.Ollama.Services, with comments saying they serve ForceReload and OllamaModelService. Nothing I keep in this part needs them any more. The LLM and extraction work now sits behind the scripting services, so I drop those usings rather than keep imports that probably no longer resolve. The playback switch tests PlaybackStatus.Executing and PlaybackStatus.WaitingForUser. In Talletix.Actions those members are now Running and WaitingUser. I map them one to one, and the status-bar text for each case stays exactly as it is. The Completed branch is untouched.

The Whisper model-load failure calls LogToConsole("error", …). The helper this window uses now is AppendToConsole, and I pass "ERROR" as the level, since upper case is probably what it matches. I still need to check that AppendToConsole really treats "ERROR" as an error level, so the message keeps its colour and filtering. The three chip click handlers call ToggleAnchorable with the named argument forceShow. The parameter is now called show, so I rename the argument and keep the value true. Switching to a positional argument would also compile, but the named form keeps it clear that these clicks only ever open the pane.

In the reload-history entry, HttpStatusCode is set with e.IsSuccess ? 200 : (int?)e.WebErrorStatus. WebErrorStatus is an enum and never null, so the nullable cast adds nothing. I cast to int, which makes the ternary an int. Whether the property itself is int or int? is worth a glance, but either way the assignment still works. The stored values do not change: 200 on success, otherwise the numeric web error status.

Other partial files of MainWindow may still use the old names or namespaces, so a full build is the first check. After that, a test should run a sequence and confirm the status bar shows "Executing step N" while running and the Space/S/R prompt while waiting. It should confirm a failed Whisper load shows as an error in the console. It should confirm each chip brings its pane into view. Finally, a failed reload should record the numeric error status and a successful one should record 200.